The magazine upgrade check for the next weapon compares its magazine level against the player's money, which makes no sense. Upgrades are allowed or blocked arbitrarily. Magazine upgrades should stop only at a maximum level of 10. The level-up check should also use a 50-point step instead of 75.

Right now the guard before a magazine upgrade returns early when `datosActuales[nPosicion + 1]["nivelCargador"]` is greater than `dinero`. That compares an upgrade level with a money amount. A rich player can upgrade forever, and a nearly broke player gets blocked on a low level for the wrong reason. What I want is a level cap, so the guard returns when `nivelCargador` is already `>= 10`. Whether the player can afford the upgrade should be decided by the cost logic, not this guard. It is worth checking that such a cost check exists, and whether the damage upgrade needs a matching cap. A test should show that an upgrade is refused at level 10 and allowed at 9, whatever the money.

The level-up check adds a fixed amount to `PuntosNivel` and compares the sum against `1000 * (Nivel + 1)`. I am lowering that amount from 75 to 50. The else branch probably adds the same amount to `PuntosNivel`, so it has to use 50 as well, or the threshold and the real gain will drift apart. A test should show that reaching the threshold exactly resets `PuntosNivel` to 0 and raises `Nivel` by one.